This file still imports `Zaltavex.ZaltavexAddinUtils` and `ZaltaVex.OutlookConnectorTools.Threads`. Other files now get their threading helpers from `Zaltavex.GarviTra.Threads`, and this file already imports that. The leftover imports keep a dependency on the old namespaces, so this file should drop them.

The file already has `using Zaltavex.GarviTra.Threads`, next to `Zaltavex.GarviTra.Log`. It also still imports `ZaltaVex.OutlookConnectorTools.Threads` and `Zaltavex.ZaltavexAddinUtils`. Other files are switching the same way: their `ZaltaVex.OutlookConnectorTools.Threads` import is being replaced by `Zaltavex.GarviTra.Threads`. So the threading types this file uses probably resolve from GarviTra already, and the old Threads import is redundant. It may even be about to stop resolving if that namespace is being retired. I need to check that nothing here uses `ZaltavexAddinUtils` before I drop it. If something does, the type has to move or its call site has to change; keeping the import is not the fix.

I am not adding a GarviTra import, because one is already there. The risk is ambiguity. If both namespaces define a type with the same name, such as a thread helper, removing the old import picks the GarviTra one silently. I should confirm that its behaviour matches. A clean build of this project is the main check. Any existing tests that exercise threaded operations from this file should still pass unchanged.